The challenges offered in the Challenges window promise "land N planes" goals that nothing in play actually checks, so a player who starts one cannot win it by playing. The challenge set should instead be goals tied to finishing a level: starting the first challenge and then landing every plane of the next level should mark it completed and end the game once. Descriptions in the challenge popups should state that goal in plain words. Existing behaviour around starting, pausing, cancelling, failing and saving completed challenges must keep working with the new set.

These challenge tests drive the feature through its signals and popups using the old challenge ids, land_5, land_15 and land_30. They expect the popup descriptions "Land 5 planes." and "Land 15 planes.", and the saved-progress check wants land_5 completed and land_15 not. Those ids describe counting goals, and probably nothing in gameplay counts landings toward a challenge, so the only route to completion is dispatching ChallengeCompleteSignal by hand. I am replacing the set with level-based challenges, first_shift, busy_sky and rush_hour, each won by finishing a level, and these tests have to follow.

I am not restructuring the tests; each one still covers its case. Opening the first list item should show the first challenge's popup and start first_shift. Completing it and reloading a fresh ChallengesModel should report first_shift completed, busy_sky not, and a count of 1. The cancel flow starts busy_sky, ends the game, reloads the scene and checks the challenge is restored. It then opens the pause popup for busy_sky, cancels it, and expects the cancel signal to carry busy_sky, the window to reappear once, and busy_sky to stay incomplete. The failure flow just switches to rush_hour. Keeping the structure means any breakage points at the config or the gameplay hook, not at the test logic.

One thing to watch: first_shift and busy_sky both carry the description "Land every plane of the next level." in the new config. The asserts are therefore weaker than before at telling the two popups apart. What tells them apart is the id checks on ActiveChallenge and on the canceled signal, so those asserts matter more now. If the wording of either challenge changes later, the text asserts are the ones to update.

Beyond this file, the challenge config and its localized descriptions need replacing, and gameplay needs a hook that completes the active challenge when the level is finished. The new gameplay test pins that down. It starts first_shift, plays through the tutorial level, and asserts the challenge is completed and GameEndSignal fired exactly once, which guards against a double end when a challenge completion also closes the level. I should also search for any other place still using the land_* ids, such as saved prefs or UI bindings, since old saved completions probably will not match the new ids.